The main login screen offers no Windows Hello sign-in. When the user has no citizen profile, that option should fall back to the normal login. Otherwise it should open the Windows Hello login view. The screen also has no way to accept a specific pending invitation by its id and then refresh the account. It needs that, plus loading of account settings and statistics, with failures logged and reported as false instead of thrown. The message handling and language/text refresh in this part of the view model should no longer live here.

Right now this part of the login view model has three pieces. One is an `async void Receive` that reacts to a `GPAMessageViewModelService` whose `ActionHandlerParam` is `nameof(SignupCommand)` and ignores every other value. Another is `InitializeText`, which sets `TextCopyright` on the dispatcher with the year substituted. The third is `OnLanguageChanged`, which recomputes `Gender` and `GenderNoTranslation` and then calls `InitializeText`. The constructor in the other partial file still calls `InitializeText()` and subscribes `OnLanguageChanged`, so those two must live somewhere else once they leave this file. Where they go still needs a look so the build holds. Messages now arrive through `WeakReferenceMessenger.Default.Register` with `OnRegisterMessage`. That makes the old `Receive` redundant, and keeping it would risk handling signup twice if the class still implemented the recipient interface.

The missing feature is Windows Hello sign-in. I'm adding it as a `[RelayCommand]` so the view can bind `LoginWindowHelloCommand`. If `_navigationService` is null it does nothing. Without a citizen profile (`_sharedDataModel.CheckIfHaveCitizenProfile()`) it hands the same argument to `LoginCommand`. Reusing the existing command is better than duplicating the login flow. After that, `GPAPassKeyManager.Instance.IsPublicKeyCredentialUserVerifyingPlatformAuthenticatorAvailable()` decides whether a `GPADisplayLoginViewModel` with `MessageType.LOGIN_WINDOWS_HELLO` is pushed. As written, the view is pushed only when that check returns false. The pushed view gets null `CloseAction` and `BackAction`.

Next is invitation acceptance. `GetInvitationsPendingAsync(invitationId, isReload)` first rejects a missing or too-short `PersonalNumber` (length under 9) and an empty `PhoneNumber`. The API throws an ArgumentException on empty input, so returning false beats letting that surface. The request itself sends `identity.CitizenPid`. It then handles a null response, a failed response (split into expired, no system message, and message logged), and empty data. It picks the invitation by exact `InvitationId` with `FirstOrDefault`. Then it runs `ShouldAcceptInvitationAsync`, `GetAccountStatisticsAsync` and the reset of `SyncNumberOfFilesEveryday` in order, stopping at the first failure. `ShouldAcceptInvitationAsync` isn't defined here, so I need to confirm it exists with that signature.

`GetSettingAccountProfileAsync` and `GetAccountStatisticsAsync` follow the same pattern: log timings, treat null and unsuccessful responses as false, and on an expired token return the result of `LoginSilentOAuthAsync`. That means a true result after expiry does not mean the data was applied. Settings go through `UpdateAppSettings` and then `SetNewAccDataModel`. Only after that is `NumberFilesToSyncEveryDay` defaulted from the app model, and only when it is null. `ShowIsAccepted` is then set to "True". For statistics, the ordering matters: `UpdateStatisticsFromAccountStatistics` must run before `SetStatistics`, because the latter reads `SharedAuthDataModel.Statistics`. Every method catches, and the bool-returning ones log and return false, so callers never see exceptions. That fits a UI path better than the old async-void style.

Edge cases to watch. `identity` is read with null-conditionals but dereferenced directly for `CitizenPid` and `Roles`. The roles check `identity.Roles?.Count != 0` is also true when `Roles` is null. A duplicate invitation id silently picks the first match.

Tests should pin these down:
- the fallback to `LoginCommand` when there is no citizen profile;
- the direction of the passkey check relative to pushing the view;
- false for an 8-character personal number and for an empty phone number;
- false when the id isn't found;
- statistics and sync-count reset skipped when acceptance fails;
- the expired path returning the silent-login result without applying data;
- `NumberFilesToSyncEveryDay` overwritten only when null.